Window and view names are passed to UiManager as raw string literals such as "window_facebook_share" and "facebook_progress", and they are repeated across the Facebook share model, its view models and the scan launch code. A typo in any of them fails silently at runtime. Every window and view reference should go through one shared, compiler-checked set of names, so that a misspelling does not build.

In this Facebook model, the upload-complete path checks photoNumber >= photosPaths.Count. It then shows "facebook_done" on "window_facebook_share" and shows that window. The failure path shows the no-internet message only when "facebook_share" or "facebook_progress" is on that window, and then always hides the window. The same literals are spread across the share view model, the main-window sharing component and the scan launch code, together with names like "window_browser" and "facebook_login". Nothing ties the string in ShowView to the one in GetIsViewShownOnWindow. If one is mistyped, the done view never appears, or the error check never matches.

I'll use the UiViewName and UiWindowName constants, plus BrowserPageName for the login page, in place of the literals. The UiManager signatures can stay string-based, so the API and call shapes don't change. I'm replacing the name at each call site and keeping the call order. That order matters: the error message has to run before HideWindow so it can still see which view is up, and the main window opens the window before the view. Each constant must hold exactly the old string, or lookups will break. For example, windowEnchancementProgress has to keep the old "window_enchancement_progress_main_window" value. A test should pin down each constant's value against the old literal.